In both Facebook-linking branches (ColdCraft login without Facebook, and the other login case without Facebook), a `Promise<Done> task` is created and never used. Its comment even admits it is not read. These dead locals clutter the code and mislead readers about how the link result flows. They should go, with no change in behaviour.

In the branch where `user_login_network == LoginNetwork.ColdCraft && haveFacebook != 1`, and again in the `else if(haveFacebook != 1)` branch, the code builds a fresh `Promise<Done> task` and then ignores it. The real work is the chain that starts at `cotcFB.LoginToFacebook(...)` with its `.Catch` handler. The first instance even carries a comment saying the promise is not read and that the Link outcome goes back into the chain. So the local is pure noise. It probably also triggers an unused-variable warning, and it suggests a completion mechanism that doesn't exist.

I'll delete the declaration in both places, and the stale comment in the first, rather than try to resolve or return `task`. Wiring it up would change the control flow, and the chain already carries the result. Constructing a `Promise` here has no side effect the code depends on, so behaviour stays identical. A quick check that both Facebook login and link paths still succeed and fail as before is enough.